Two help desk UI tests need fixing. The test for end-user requests with attachments on a tab builds its request class by appending a new tab and a second attachments button to the default end-user form. That does not match how an administrator puts attachments on a tab, which is by marking the form's existing attachments button as on-tab. Separately, the closed-period test only checks that a period can be added. It should also check that the delete button on a period's row in the closed-period list removes that period.

Right now the attachments test copies the '(Default)' request class and swaps the closing `</request>` for a hand-written tab element plus a second `sys_button6` carrying `ontab="true" ontaborder="0"`. The copied form then has two attachment buttons, the original and the injected one. It also has a tab whose position and size I made up, and that may overlap the default layout. Whatever the test exercises, it is not the form an admin produces by marking attachments as on-tab. The simpler and more faithful setup is to keep the default XML and add the `ontab="true" ontaborder="0"` attributes inside the existing `<sys_button6 ` opening tag, replacing that text with itself plus the two attributes. This also drops the second SQL parameter. One thing still needs a check: whether the default form already has a tab element, or whether on-tab buttons render correctly without one. The REPLACE is a no-op unless the default form contains `<sys_button6 ` followed by a space. I should confirm that, or else the test would quietly run without on-tab attachments.

For the closed-period test, after adding a period and confirming the suspend table has one row for the company, I want to post the per-row delete button inside the `dgCPList` grid. I match its name with a pattern ending in `btnSusDel`, then assert the count for that company drops to zero. Because the company name is unique to the test, only the one period exists, so the first matching button belongs to it.